Several test classes — DoubleSidedTests, PathfinderTests, PursuitTests and TowerPlusTests — each keep their own private copy of the same small helpers. These start a level, list a parent's children, round a position to a tile, read the score text, read private LevelManager fields, clamp a tilt, and steer the ball. The copies drift apart in small ways, such as Random versus UnityEngine.Random, and any fix must be made in every class. The helpers should live in one place that every test class uses, with no change to test behaviour.

Today DoubleSidedTests privately defines Play, Children, Tile, Text, Score, Field<T> and F. PathfinderTests, PursuitTests and TowerPlusTests carry near-identical versions of some or all of these, and PathfinderTests also has Steer. The bodies match except for small things. The PursuitTests and PathfinderTests copies of Play call Random.InitState, which resolves to UnityEngine.Random only through an alias or using in those files. TowerPlusTests builds Score from Run.Find directly rather than through Text.

The duplication is the problem. Run already holds shared test plumbing such as Start, Type and Find<T>, so it is the natural home. I move these helpers there as public statics and add `using static Game.Tests.Run;` to each test class so the call sites stay unchanged. I choose this over a common base class because the test classes are plain xunit classes, and a static import needs no change to their shape. In Run, Play calls UnityEngine.Random explicitly, so it does not depend on any alias. Run needs the usings for System.Collections.Generic, Globalization, Linq, Reflection and TMPro.

Some edge cases need care. PursuitTests keeps its own two-argument Field<T>(object, string). It hides the imported one-argument version rather than overloading it, which is fine because PursuitTests never had the one-argument form. Helpers that truly differ stay local, including Tiles, SideA, Camera and Value here, Cell in TowerPlusTests, and Holes in PathfinderTests. Any local helper with the same name as an imported one would hide it, so I remove every duplicate. I also need to check the other files that change alongside these for leftover copies and now-unused usings. No new test is needed. The existing tests should pass unchanged, which shows that seeding, the score text and steering behave the same as before.